When the native audio core is off, or the native WASAPI monitor fails to start, the WASAPI monitor has no working C# route. The start just fails with a reason, so there is no mic-to-monitor path at all. Also, the "switch to the C# route" choice used for short captures ends in a failure. I want a managed WASAPI monitor that takes the mic from the capture device, runs it through the same mic and mix path the test pump uses, and plays the monitor mix out. Then monitoring keeps working without the native core and falls back cleanly when the native start fails.

Today the test pump's loop does everything inline for each tick. It feeds LocalAudioSources, grabs the capture and monitor mixers, and clones the silent frame. It applies the test signal and the voice changer, feeds the latency measurement, and enqueues the mic into the send mixer. It ticks the BGM injector and, only while the test signal injector is active, pushes the mic into the monitor's and the broadcast's "local" streams. It then drains the monitor mix through master volume, the latency pulse, sync test, echo return and the recorder. Last, it chunks the send mix into captured packets and discards the broadcast mix when no broadcast runs. StartTestPump also creates the mixers and precreates the local streams before it starts the thread.

A C# WASAPI monitor needs exactly this per-block work, only driven by captured 10 ms blocks instead of a clock. Copying the loop body into a second place would let the two drift apart. So I'll lift the body into one method that takes a mic frame and a frame count, and returns the monitor buffer it produced, or null when a mixer is missing. The pump keeps its existing behaviour: on null it breaks without advancing producedSamples. The mixer setup also moves into a small helper that both StartTestPump and a new entry point for the WASAPI route can call. That entry point also sets captureSink from the start context and configures the voice changer for the block size and sample rate.

Moving the path to a real mic changes what it must respect. The pump never had real input, so it ignored mute. Now a muted mic has to be silenced on every path, as the ASIO callback does. The test signal still fills after the clear, so it keeps playing. The self-monitor and broadcast legs can no longer be limited to the test signal. The mic should reach them unless MicLatencyMeasurement.SuppressSelfMonitor holds it back. The monitor's "local" volume should be micVol times selfMonitorVol only when the test signal is active or SelfMonitorGate says speaker playback is on, and zero otherwise. The broadcast gain stays as SelfOutputRouting.BroadcastGain computes it. The short scratch array for the latency measurement becomes per-call, since the method no longer owns a loop. That is a small allocation per block, which I accept for now.

Around it, the backend class becomes a real IAudioBackend plus IWaveProvider. It opens WasapiCapture at the app's rate and mic channels and gathers blocks of sampleRate/100 frames. It calls the shared method for each block and writes the result into a BufferedWaveProvider that WasapiOut renders. It tries event-driven output first and falls back to polling. The engine has to construct this backend instead of the failing stub. Its route check also has to treat useNativeAudioCore=false as a reason not to try the native monitor.

There are edge cases to watch. The first capture block may arrive before the mixers exist, and then the method returns null; the backend probably should skip that block rather than write garbage. The send path still relies on captureSink being non-null once the capture mixer was found, as before. Broadcast draining still happens only when no broadcast is running.

Tests can't open WASAPI here, so they should pin down the routing and failure reporting. With the native core off, the monitor start throws, the route is Managed with SettingOff, the state is Stopped, and the last error matches. With the core on, the native start fails, the route becomes ManagedFallback with CoreLoadFailed, the native reason is kept as the warning, and the same managed error is reported. A short-capture request takes the managed route with its own reason.